The delivery order model describes whether a card brand is credit or debit with its own separately named enumeration, so the AnotaMeuPedido import has to translate into a delivery-specific type. I want one credit/debit type for delivery payments, so integrations map card payments consistently.

Today the AnotaMeuPedido order conversion compares `ped.tipo_bandeira.Int()` against `EnumHelper.RetornaIdDoEnumerado(TipoBandeiraCartao.Credito)`. It then sets `TipoBandeiraCartao` on the delivery order to `TipoBandeiraCartaoDelivery.Credito` when they match and to `TipoBandeiraCartaoDelivery.Debito` otherwise. The delivery payment type is being reworked into a `TipoBandeiraCartao` enum in the `Jalritor.Integracoes.ECommercesDelivery` namespace, with Credito = 0 and Debito = 1. So this assignment should produce that enum's members instead of the old delivery one, and the fallback to debit for any other value stays as it is.

One subtlety is that this file's namespace sits under `ECommercesDelivery`. The bare name `TipoBandeiraCartao` in the comparison will probably resolve to the new enum rather than whatever type it named before. I need to confirm that `RetornaIdDoEnumerado` still returns the id AnotaMeuPedido sends for credit, probably 0. The order model's property type and any other uses of `TipoBandeiraCartaoDelivery` still need a look. A test should pin down that the credit code maps to Credito, the debit code to Debito, and an unknown code to Debito.